Assigning a value to one of the generated entity identifier properties (for example `ad_role_id`, `ad_table_id`, `accesstyperule`, `ad_language` or `ad_table_scriptvalidator_id`) always reports a property change, even when the new value equals the current one. For entities the context is already tracking, re-assigning an unchanged key value probably makes Entity Framework reject it as an attempt to modify key information. It can also mark entities as modified when nothing changed.

Writing back the same value should be a silent no-op across all the generated business entities. A real change should still be reported as it is today.

Today every one of these setters does the same three things unconditionally. It calls `ReportPropertyChanging` with the property name, stores the result of `StructuralObject.SetValidValue(value)`, or `SetValidValue(value, false)` for the strings, and then calls `ReportPropertyChanged`. Nothing compares the incoming value to the backing field first. Binding code, mapping code or a round-trip that assigns the same id back onto an entity therefore fires the full change notification.

For ordinary scalar properties that is mostly noise: spurious modified state and extra UPDATE columns. Several of the properties here sit among `EdmScalarPropertyAttribute(EntityKeyProperty=true, ...)` declarations and are probably part of composite keys, such as role/table/access rule or table/language. On an attached entity, Entity Framework's change tracker probably refuses a change notification for a key member, regardless of whether the value differs. A harmless re-assignment therefore probably blows up. That is the real motivation.

I could catch the exception at call sites, or teach the callers not to assign keys they already hold. But the assignments come from many places, and the same setter shape repeats across every generated entity class in this namespace. The other entity classes get the identical treatment for `ad_window_id`, `ad_column_id`, `ad_desktop_id`, `ad_role_id`, `ad_table_id` and `ad_language`. Guarding inside the setter fixes it once per property and keeps callers ignorant of tracking rules. I will wrap the existing three statements in an `if (_field != value)` block and leave their content and order unchanged. That way a genuine change behaves exactly as before, including whatever the tracker does with a real key change.

On edge cases, the integer ids compare by value, so that is straightforward. For `accesstyperule` and `ad_language`, C# `!=` on strings is value equality, not reference equality, which is what I want. One subtle shift follows. If the field is null and null is assigned, the guard skips the body, so `SetValidValue(value, false)` is no longer reached. Previously that path would probably have thrown for a non-nullable string. That case only arises if the field was already null, which a properly materialised entity should not have. Still, I need to check that nothing relies on that exception. Assigning null over a non-null value still goes through `SetValidValue` and still fails as before.

Besides this file, the same guard has to go into every generated entity that has this setter pattern. Some use `this.` prefixes and some do not, and some use `global::`-qualified names, so I will follow each file's existing style rather than normalise them. If these classes are regenerated from a model or template, that source probably needs the same adjustment, or the fix will be lost. I still need to check whether such a template exists.

A test should attach an entity to a context and assign each guarded key property its current value. It should pin down that no exception occurs, that no PropertyChanging/PropertyChanged events fire, and that the entity state stays Unchanged. A second case should assign a different value on a detached entity and confirm both notifications still fire and the field updates. The string properties need a case where the new value is equal in content but a different instance, to prove the comparison is by value.